Player statistics such as coins collected are lost whenever the game restarts, so stat-driven mission progress starts over from nothing. Separately, loading an older save that lacks an ability entry can fail or leave that ability ungranted. Statistics should persist across restarts along with the rest of the player's progress, and older saves that are missing an ability should load with that ability treated as not owned, so it gets granted as usual.

Today PlayerInfo's stats dictionary is filled only by PersistentDataManager.RegisterStat and its doc comment says it is not saved. The serialization map at the bottom of PlayerInfo lists eventsClaimed and the other entries but not stats, so a restart rebuilds every stat from zero. I'll add stats to that map under a new STATS key and deserialize it alongside eventsClaimed. AnalyticsStats has a readonly field and a plain field; I'll switch both to properties, probably so the serializer handles them. Stat changes flow in through MissionManager's OnStatChanged, which doesn't save. I'll flag a save there and let Update perform it once gameplay ends, as DailyChallengeManager does, rather than writing to disk on every coin.

For ownedAbilities, a plain Dictionary<string, int> throws when the indexer is asked for a key that an older save never stored. A subclass whose indexer returns FALSE for a missing name keeps the saved shape, and lets GrantInitialItems see the ability as unowned and grant it. Tests should run a real start, collect coins, quit and restart, then check the stat, the mission completion, lives, energy and daily races. They should also load an empty ownedAbilities save and expect BOOST granted.